The selected-resource events on this control are backed by private fields with unwieldy names, _privateBackingFieldForEvent_SelectedResourceChanged and its Changing counterpart. The methods that raise them copy the delegate into a local, check it for null, and then call it. This is noisy and out of step with modern C# style, which makes the class harder to read and maintain. I want these backing fields renamed to follow the usual private-field convention and the raise logic simplified. The public SelectedResourceChanged and SelectedResourceChanging events must behave exactly as they do now for subscribers.

Right now each of SelectedResourceChanged and SelectedResourceChanging is a public event with explicit add and remove accessors. Those accessors forward to a private event whose name is unclear and long. The raising methods first validate the argument with NIValidation.NotNull and GuardParam. Then they copy the private delegate into a local called privateBackingFieldForEvent, test it for null, and invoke it with this and e. Nothing about this is wrong. It is just verbose, and the field names read oddly next to other fields like _resourcesListBox.

I'll rename the backing events to _selectedResourceChanged and _selectedResourceChanging. That keeps the underscore-camelCase style the class already uses. I'll replace the copy-check-call pattern with the null-conditional ?.Invoke(this, e). The copy-then-check idiom was there so that a concurrent unsubscribe between the check and the call couldn't cause a NullReferenceException. The null-conditional reads the field once, so it keeps that same behaviour. I'll keep the explicit add and remove accessors and the private event rather than collapsing to a field-like public event. Collapsing would change the public surface less than it seems, but it is a bigger edit than the readability goal needs, so I'll leave that shape alone. The argument validation stays as is, so a null e still fails before any handler runs.

Both fields are private, so the renames should only need the accessors and the two raise methods updated. Still, I'll search the class for any other reference to the old names, for example reflection or test helpers, before finishing. This is a pure refactor, so existing tests should pass unchanged. A useful check is that a subscribed handler receives the sender and args for both events. Raising with no subscribers should not throw, and unsubscribing should stop delivery.